Where the property-info pages clear the loan and deed fields on App.searchModel, the zero amounts go through Convert.ToDecimal(0) instead of a plain zero. This makes simple resets look like runtime conversions. The assignments should read as plain zeros in each place, with no change in behaviour.

Today the handler copies the picker values and selected indexes into the models. It then sets OriginalAmount, UnpaidBalance and ConsiderationAmount to Convert.ToDecimal(0) and IsDeedRequired to false, so the quote covers the sale only. The Convert call is noise: a literal 0 is an int constant, and C# converts it implicitly to decimal, or to any other numeric type these properties probably have. The stored value is the same. I'm writing the literal rather than 0m because it works whatever the exact numeric type is. If any of the properties were nullable, 0 would still give zero rather than null.

The same block appears in another page's handler, next to the comment about LoadErnstQuestions using SalesAmount when ConsiderationAmount is zero. I'll change it there too so the two stay identical. A test should confirm that all three amounts are zero and IsDeedRequired is false after the handler runs, just as before.